The FittingSide enum has grown a long list of alias names (LeftSide, LEFT, BothSides, Bilateral, Monaural, Unknown and others) that share values with the core sides. This makes code hard to read, makes ToString output unpredictable, and lets FittingSelf share a value with NoneSelected. Each side should have one name and one distinct value.

Right now each group of callers has added its own names to FittingSide, all pointing at the same values. Both, Bilateral, BILATERAL, BothSides, LeftAndRight, FittingSideCombo and even Monaural all equal Binaural. Monaural is misleading because it usually means one ear. LeftSide, LEFT, LeftOnly and LeftHalf equal Left. Unknown, Unspecified and NotSet equal Undefined. When several names share a value, Enum.ToString and Enum.GetName can return any of them, so logs and anything that turns the enum into a string are unreliable. The worse problem is that FittingSelf and NoneSelected are both 6. A comparison or switch cannot tell "none selected" apart from "fitting self", and the compiler will reject a switch that has a case for each.

I will remove every alias and keep only the canonical members. I will keep NoneSelected at 6 and give FittingSelf its own value, 7. Keeping the aliases as obsolete members would not fix the shared-value problem, so every caller has to move to Left, Right, Binaural, None or Undefined. That covers the state machine, the session notes, the real-time captures and the formula-conflict view, plus the other files that still use the old names. FittingSelf changes number, so I still need to check whether anything stores or serializes these values as integers. Tests should check that FittingSelf and NoneSelected are different, and that no two members share a value.